The Scrollable property's getter and setter fall back to a bare literal 0 as the default stored value. That hides the meaning of the default. The default should be written as the named OverflowType value it stands for, so readers and maintainers can see which overflow mode applies when nothing is set.

Right now the Scrollable property reads its value through StyleHelper.GetProp with ScrollableID and a default of 0, then casts that to OverflowType. The setter calls StyleHelper.SetProp with the same literal 0 as its default. The comment says zero is the default, but nothing in the code says which enum member zero is. Someone reading it has to look up OverflowType to learn that it is NotSet, and if the enum's numbering ever moves, the literal quietly points at a different member.

I'll use (int)OverflowType.NotSet for both defaults and name NotSet in the comment. I'm keeping the int cast because the helpers take ints. Behaviour should not change as long as NotSet is zero, and the existing comment implies it is, though I'll confirm against the enum. The getter and setter must share the same default, so that setting NotSet is treated as the default value. A test should check that a fresh control returns NotSet, and that assigning NotSet and then another value round-trips correctly.